Under Mono, closing the selected tab in the main window's tab control goes wrong. The tab that slides into the closed tab's position counts as selected, but its panel is not shown and no selection change is reported. The window then works with a panel the user cannot see. This matters most on exit: with a waybill tab and a rests tab open and rows selected in both, closing the window should close every tab cleanly. The only message should be the usual licence question. The class's Russian doc comments should also read in English.

When a tab is closed, the control raises TabClosing and, unless the handler cancelled or already removed the page, removes it from TabPages. After that it only clears hotIndex and closerHot. On .NET, removing the selected page moves the selection and raises SelectedIndexChanged. Mono keeps SelectedIndex as it was. So if the removed page was the selected one and another page now sits at that index, SelectedIndex already equals that index. Nothing is redrawn as selected, and OnSelectedIndexChanged never runs, so the main window does not switch its caption, menu or scanner field to the new panel.

My fix runs after removal. If the close was not cancelled, index still equals SelectedIndex, and index is below TabCount, I set SelectedIndex to -1 and then back to index. That is a real change from Mono's point of view, so the page is shown and the event fires. If the closed tab was the last one, index equals TabCount and I skip the step; Mono presumably moves the selection itself there, but it is worth a check. The -1 step also goes through OnSelectedIndexChanged, and I should confirm the override and the window's handler cope with no selection for that moment. Keeping SelectedIndex unchanged and only calling OnSelectedIndexChanged directly would report the change but would probably not make Mono show the page.

A grid disposed during exit also runs into a Mono habit: it clears its selection while disposing, so a half-disposed panel reacts to it. The grid class needs to suppress OnSelectionChanged once Dispose starts. The test should open the waybill and rests sections, select a row in each, and call MainForm_FormClosing. It should check that the close is not cancelled, that TabCount ends at 0, and that the licence question is the only message.